A quest slot on the quest page can only be tapped to start a finished quest's timer or to collect an opened portal. Players can't skip the wait. They should be able to buy a quest's reward with hard currency from the slot while its portal is not open yet.

Today the slot's tap handler does one of two things. It starts the timer of a finished quest, or it calls QuestManager.Instance.CollectReward(SlotId) once IsPortalReadyToCollect holds. Nothing lets the player pay to get the reward early. I'll add a separate handler for a buy button instead of overloading the existing tap. A tap already carries meaning for both states, and a purchase should be a deliberate, separate action. The handler forwards to QuestManager.Instance.BuyReward(SlotId, price). That call probably still needs writing or checking in QuestManager, along with the currency deduction and the server request behind it.

The price is an inspector field, so designers can set it per slot prefab without code changes. The guard matters. With no quest held, the slot is empty and nothing should be bought. With the portal already open, collecting is free, so buying would waste currency. The buy button also has to be wired to the handler in the scene or prefab setup. A test should check that buying does nothing on an empty slot or an open portal, and otherwise passes the slot id and configured price through.